The layout data classes register their settings with the layout graph adapter through shared base-class helpers, but those helpers are hard to read. In the hierarchic layout data one overloaded name covers per-item mappings, mappings with value conversion, single constant objects and ready-made providers. Other layout data classes use different names for the same operations, and some of those names are unclear. I want one consistent set of descriptive helper names, used the same way by every layout data class. This should make each registration's kind clear at a glance. Behaviour must stay exactly the same.

In the hierarchic layout data's Apply, every registration with the adapter goes through an overload of Map. Five shapes are in use. The first maps an item mapping under a DP key for a given layout. The second does the same but converts each value, for example ToYPointPath for alternative edge paths and ToYRectangle for group bounds. The third also converts, using the incremental hints factory. The fourth passes a single object with no layout, such as the layer and sequence constraint mementos and the abort handler. The fifth passes a provider directly, as with LayerIndices and SequenceIndices. At the call site, Map(adapter, key, abortHandler) and Map(adapter, key, LayerIndices) look identical. Only the static argument type decides which overload runs, so a reader has to resolve overloads in their head to know what gets registered.

The other layout data classes make this worse because they do not agree on names. The orthogonal data calls helpers such as smethod_3 and smethod_7, and it is unclear what those names mean. The grouping data uses ApplyMap for both item mappings and raw providers, and ApplyData for the constant. The polyline router data uses AddItems and AddItemMapping. The operations are the same four everywhere, so each should have one name that says what it does.

I will name each operation after the kind of value it registers. SetupItemMapping covers item mappings and item collections; orthogonal DirectedEdges and polyline AffectedEdges use the collection form and now go here as well. SetupMappedItemMapping covers an item mapping plus a converter or factory. SetupConstant covers one object for the whole layout. SetupProvider covers a ready-made provider or mapper, including the generic form the grouping data uses for PartitionCellId and group node grids. I could have kept Map and added comments, or renamed the helpers separately in each class. Neither fixes the real problem, which is that the call site does not show its intent. Renaming the base-class helpers once gives every subclass the same vocabulary.

This has to be a pure rename, so the arguments at each call stay exactly as they are. Several calls rely on field-versus-property semantics. EdgeCrossingCosts and abortHandler are read from fields, so they may be null. NodesBeforeBus and BusRootOffsets are read through properties whose getters create empty mappings. The incremental hints call reaches Layout, which lazily creates the HierarchicLayout instance. The critical-priority branch and the precedence of the constraint data objects over the obsolete factories must also stay as they are. I will keep the existing comments, because they stay accurate.

Beyond this file, the base class has to define the new names, and every layout data subclass has to switch to them, including ones not touched yet. I still need to check whether the old helper names are visible to user subclasses. If they are, renaming them affects user code, and I need to decide how to handle that.

A test should apply each layout data to a graph and confirm that the same DP keys are registered with the same values as before. Specifically, it should check that null field-backed mappings behave as they did. Bus keys should exist even when nothing was configured. Mementos should be registered only when the factory is set and the constraint data is absent. Converted values should arrive as YPointPath and YRectangle. The abort handler should be registered without reference to the layout.